When many map tiles run their extraction tick together, their random material picks come out the same, so every tile produces the same material at once. Each tile should draw independently, so that extraction spreads across materials as intended.

Today the per-tick handler that runs on Company.OnExtractMaterial builds a fresh System.Random inside the method every time it fires on a tile whose Building is not null. The parameterless constructor seeds from the system clock, so all tiles handling the same tick within the same clock window get the same seed. Their first rng.Next(n) results then match, and a whole group of tiles picks the same material. My fix is to keep one generator for the class and have every tile draw from it. Successive calls then go down a single sequence, and the outcomes stop being correlated.

I could seed each tile from its instance ID instead, but that only hides the issue and makes runs repeat in a fixed way. A static Random is not thread-safe. That is probably fine here, since these handlers should run on Unity's main thread, but it is worth checking. Separately, I'm correcting the GameSettings cost tables: one entry of 100000 sits between 500000 and 2000000 and should be 1000000. A test should run many tiles within one tick and assert that their picks are not all the same.